Several phone pages build their layouts with needless casts. Calls read like `((ViewGroup)titleView).AddChidren(...)` even when the variable is already a layout, and child arguments get `as View` for no reason. This makes already long UI-building code harder to read and hides the real types. It also invites copy-paste of the same pattern into new pages. I want these calls written directly on the variable, with plain arguments, in the device-picking page and the other phone pages that do the same. What each page shows and how it behaves must stay exactly as it is now.

In the device-choosing page, `ShowPage` builds a title row, a type-chooser row, a scrolling device list and a confirm button. `InitDeviceList` clears `deviceScrolView` and refills it with rows from a worker thread, and the type list fills `typeLayout` with one row per type name. Every parent here is built or named as a layout: `RowLayout`, `VerticalScrolViewLayout`, `bodyView`, `typeLayout`. Still, every `AddChidren` call, and the one `RemoveAll` call, first casts its target to `ViewGroup`. Other phone pages do the same on `titleView`, `frameTitle`, `frameInfo` and `UserMiddle.SettingPageView`. The search/record page instead upcasts the child, as in `AddChidren(searchLayout as View)` and `bottomLayout.AddChidren(btnRefresh as View)`.

Those casts add nothing I can see. `RowLayout`, `FrameLayout` and `VerticalScrolViewLayout` are probably `ViewGroup` subclasses, and a `Button` or `FrameLayout` already converts to `View` without help. So the casts only add noise to code that is already dense with object initialisers. Why they are there is unclear. The simplest fix is to drop them and call the method on the variable as declared. I could instead add a helper or extension method for adding children, but that brings a new name for no gain. The existing `AddChidren` name stays, odd spelling and all, because it belongs to the view API and renaming it is a different job.

The one thing to check is that dropping a cast cannot change which method runs. I need to look at the declared type of each target: fields such as `bodyView`, `deviceScrolView`, `typeLayout`, and `UserMiddle.SettingPageView`. If any of them is declared as plain `View`, the bare call will not compile and I have to leave it or fix the declaration. The subtler risk is a subclass that hides `AddChidren` or `RemoveAll` with `new` instead of overriding. In that case the cast to `ViewGroup` chooses the base version, and removing it would silently switch to the subclass version. I should check `RowLayout`, `VerticalScrolViewLayout` and whatever `bodyView` is before I trust the change as behaviour-neutral.

The same care applies to the `as View` arguments. If `AddChidren` has overloads for more specific parameter types, removing the upcast could make the compiler pick a different overload. I should confirm there is only the `View` parameter form, or that any other overload does the same thing. I also note that the worker-thread comment in `InitDeviceList` still holds: the calls keep running wherever they ran before, and only the expression form changes. The `listVersion` check before adding rows is left alone.

The same pattern shows up across several pages under the same namespace: the title-and-logo page, the account page with `frameTitle` and `frameInfo`, and the record search page. Some pages beyond those also need it, so I should search the shared project for `(ViewGroup)` and ` as View)` and clear them all at once. That way no stray examples remain to be copied into new pages. Anything that really needs a cast, such as a variable typed as `View` that is truly a group at runtime, stays as it is and probably deserves a comment.

There is no logic to unit test here, so the main guard is that the project still compiles on every platform target the shared code feeds. Beyond that, a quick manual pass should confirm nothing moved. The device picker should still show the title, the type row and the list. Expanding the type list should still draw over the device list, and confirm should still sit right below the list. The account and record pages should still lay out their title, logo, back button and search controls as before.